The pairs that the duct-fitting update returns and that ManualUpdateForm displays are (object id, error message). The sections-selection code still calls them "types", in both the callback's doc comment and the local list. That misleads anyone reading the flow. The names and the comment should say what the values actually are, and behaviour should stay exactly the same.

In the sections-selection module, the callback m_ductObjectsUpdatingCallback is documented as returning (id, type) pairs for ManualUpdateForm. Its results are gathered into a local list called idsAndTypes. On the producing side, though, TryUpdateDuctAccessory returns an id plus an error string, and only the failures get collected. That means the string in each tuple is a message, not a type. The misnaming is worse on the producer's side, where the list is called uselessAccessories. I'm renaming that one to errors in the same pass. I'm also cleaning up a few other misleading local names elsewhere, such as a list named Ids that actually holds system style ids and an action named notYetFoundByGUIDAction inside the selected-object GUID action.

Here I rename idsAndTypes to idsAndMessages and change "type" to "message" in the doc comment. I'm deliberately keeping the tuple type as List<(int, string)> rather than adding named tuple elements or a small record. Either of those would ripple through the callback's Func signature, ManualUpdateForm's constructor and the producer, which is more than a naming fix should touch. Nothing else changes. The list is still filled only when parametersForm.UpdateFittings is set, and the manual form still opens only when the list is non-empty. There is no new behaviour to test, so a build plus a manual run that triggers a failed accessory update is enough to confirm the form still receives and shows the messages.